The grid's drawing code reaches into two separate helper classes for low-level work: blending colours, building brushes, painting background images, drawing image-and-text cells, outlining rectangles, rounding font heights and null checks. Having these utilities spread across classes makes the rendering path harder to follow and to maintain. Bring all of these calls behind one shared drawing helper, with method names that say what each call paints. The grid must render exactly as it does now: same colours, borders, background images, cell images and text placement, and the same row and header sizing.

The cell-painting class calls `DrawingHelper` throughout. `DrawingHelper.DrawImage` paints a style's `BackgroundImage` with its draw mode, alpha and `BackColorAlphaMode`. `DrawingHelper.DrawString` lays out text plus an optional image or image-list index with horizontal and vertical alignment, right-to-left handling and a printing flag. `GetBrush` builds the foreground brush from `ForeColor`, `Alpha` and `ForeColorAlphaMode`. `Blend` mixes two colours for the raised, sunken and flat border pens. `DrawRectangle` outlines the cell when the appearance is neither `Flat` nor `Empty`. Elsewhere in the grid, `DrawingHelper.IsNull` guards bound image values, and `GraphicsUtilities.RoundToInt` turns font heights into pixel heights for group total rows and header widths.

The need is organisational. The same kind of helper work is split between `DrawingHelper` and `GraphicsUtilities`, and some names don't fit what the call does. `DrawString` is mostly used here to place an image, and in one place it is called with an empty string and a null brush just to draw a row image. I'm sending every one of these calls to a single helper class, `JNSCK`. The name is unclear, but it is the target the rest of the grid code is moving to as well. Each call gets a name that matches its job: `DrawBackgroundImage` for the style background, `DrawImage` for the image-and-text layout, `GetSolidBrush` for the fore brush, `DrawBackground` for the outline. `Blend`, `IsNull` and `RoundToInt` keep their names.

The main trap is that the name `DrawImage` changes meaning. The old `DrawingHelper.DrawImage` painted background images. The new `JNSCK.DrawImage` takes the old `DrawString` parameter list. If I change class names mechanically and keep method names, background-image calls would land on the wrong overload, or fail to compile only by luck of the argument types. So I map each call by what it does, not by its current name, and check argument order at every site. The background call passes `rect` twice, then alpha, then mode. The image-and-text call passes brush, text, image, rect, both alignments, renderer, font, the RTL flag, index, image list and printing flag.

I am deliberately not doing a broader cleanup. The pen created for the outline is still disposed right after `DrawBackground`, the conditional `Blend` ratios of 0.5f and 0.75f stay as they are, and the ownership of the brush returned by `GetForeBrush` does not change. The helper methods must behave exactly like the ones they replace. Whether `DrawingHelper` and `GraphicsUtilities` can then be removed depends on remaining callers, and that still needs a search across the project.

Other files change alongside this one. The bound-image renderer switches its `IsNull` check and its gradient `Blend` to the new helper. The group and header sizing code switches its six `RoundToInt` calls for group totals, group-by-box widths and column-set header heights. Any other file still using the old helpers for these operations needs the same treatment, so the build stays consistent.

A test should compare rendering and layout before and after the change. That means painting a cell with a background image in each draw mode and alpha mode, raised, sunken, raised-light and flat appearances, an image-list index with right-to-left on and off, and the printing path. The output should match pixel for pixel. Group total row heights and header required widths computed through `RoundToInt` should also stay the same across several font sizes. A null bound value must still produce no bitmap.